Counting images whose summed agency amounts fall in a range fails in cultures that use a comma as the decimal sign. A fractional bound such as 9.5 comes out as "9,5", which breaks the query. The agency amount-range counts in the agency tree should be correct in every culture.

RetrieveAgencyAmtBetween builds its SQL by concatenating dLowAmt and dHighAmt straight into the HAVING clause. That implicit conversion formats each double with the current thread culture. Under de-DE, 9.5 becomes "9,5". The SQL parser then treats the comma as a separator and not as a decimal point, so the query either errors or compares against the wrong values. Whole numbers hide the problem, so it only shows with fractional range ends. The existing comment already names this flaw. I will format both bounds with CultureInfo.InvariantCulture, which always writes a point, and update the comment to match.

I considered switching to a parameterised query. That would depend on what m_dataAccess.GenericDataViewRetrieval accepts, and it takes a SQL string and a table name. Invariant formatting is the smaller fix. Other methods that build SQL from doubles probably have the same issue and still need a look. A test should set the thread culture to de-DE and check that a range of 9.5 to 10.5 counts the image whose amounts sum to 10 as exactly one. It must restore the original culture in a finally block.